Two problems with company records. When the search count is given search text but an empty estado, the filter is added without a joining "and", so the SQL is malformed and the count fails. Also, the next company code is chosen by comparing EMIBCOD as text, so once codes reach two digits "9" sorts above "10" and the method can hand out a code that already exists. Counting should work with any estado, and new codes should always be one above the numerically highest existing code.

In count, the search-text condition is only prefixed with " and " when estado is non-empty. The text-match condition is always appended after other conditions, so the join is probably needed whatever estado holds. My guess is that an earlier clause, such as the codEmpresas filter or the where itself, always comes first, but I still need to confirm how sqlText is built above this point. If it is, the fix is to always append " and " when searchText is non-empty. A test should count with search text and an empty estado and expect a valid query, then repeat with a non-empty estado to confirm nothing is doubled.

The next-code method locks the row whose EMIBCOD equals max(EMIBCOD) and then reads that max and adds one. Because EMIBCOD is text, max compares strings, so with "9" and "10" it returns "9" and the method proposes 10, a duplicate. The same string ordering means the "for update" locks the wrong row. I could fix only the second query, but then the lock and the value read would disagree. So I apply to_number in both the locking query and the max query. The max then comes back numeric, so I read it with GetInt32 instead of parsing a string. I should check that the provider accepts GetInt32 on an Oracle number result, which may arrive as a decimal.

Edge cases: a non-numeric EMIBCOD now makes the query itself fail rather than int.Parse. It still ends up wrapped in PersistenceException, and I update the comment to say so. An empty table still locks nothing and returns 0. A test should seed codes "9" and "10" and expect 11.